IGraphicObject.Component is typed loosely, so every caller that needs the enclosing GView must cast it to Visual first. Those casts clutter the script-edit undo code and only fail at runtime. The component should be usable directly, with type mismatches caught at compile time.

Today, in this file, both the code that builds the opposite snapshot and RefreshScriptView call WPFHelper.GetVisualParent<GView>((Visual)obj.Component). The cast exists only because Component's declared type is not a Visual. Nothing else in these methods depends on it. When the component is not in a GView, parent is null and the existing fallbacks handle it: the snapshot reuses its own caret and selection, and the refresh does nothing.

I am retyping Component on IGraphicObject, probably to a UIElement-derived type. Other sites pass it to topCanvas.Children and use its Dispatcher, so it must support both. With that done, I drop the casts here rather than keep redundant ones. I also need to remove the matching Visual, UIElement and DispatcherObject casts in the other mementos and graphic objects. The build is the real check, since every implementer must now return that type. A test should confirm that a script edit still restores caret and selection both inside and outside a GView.